The opponent level pickers need to show a blade's stats at levels other than the ones its parts currently have. Today a BladeStats only gives attack, defense, stamina, weight, agility and burst for the parts at the levels it was built with. To preview another combination, callers have to build and fill a new stats object themselves, and that means keeping track of which top, middle and bottom parts went into it. Callers should be able to ask an existing stats object for each stat at any chosen top, middle and bottom levels.

Right now BladeStats has two SetStats overloads. One sums the parts at their own Level, with optional switch numbers. The other takes an explicit level for each part. Both clear the totals and add each part, and after that the parts themselves are gone. The getters such as GetAttack and GetBurst only return the summed fields. So once the stats are set, nothing can recompute them at other levels. The pickers would have to carry the three BladeParts around and fill a fresh BladeStats on every change.

My plan is to have both SetStats overloads remember the top, middle and bottom parts in private fields. Then I add overloads of each getter that take three levels. Each overload builds a temporary BladeStats with the level-taking SetStats and returns that stat. Building a throwaway object reuses AddPart's summing exactly. Scaling the stored totals would not work, because the level multiplier applies per part, so it cannot be undone from a sum.

There are some edge cases. The level overload passes switch 0. That means a stats object set up with switches previews the plain parts, without their switch bonuses. I think that is acceptable for opponent pickers, but it is worth noting. Null parts already work, because AddPart receives them and the existing code guards against null. The six getters each rebuild the stats, which is wasteful if a caller reads all six. It is cheap enough for UI. It would help to check whether Clear should also reset the stored parts; as written, SetStats overwrites them each time anyway.

A test should check the following:
- Calling GetAttack(l1, l2, l3) equals a fresh SetStats(top, l1, middle, l2, bottom, l3) followed by GetAttack().
- The no-argument getters do not change after a preview call.
- A switched setup previews without its switch.